The Tesla100 short-press gesture adjustment no longer builds against the shared audiology definitions. It still uses old gesture, user-control-function and audiology-feature names, and some of those feature checks point at product-specific namespaces (InstrumentBase.Hia and Instrument.Opal) rather than the common Definition feature set. The sibling Tesla100 gesture adjustments have the same problem. The adjustment should compile against the shared definitions and keep exactly its current behaviour: the same gesture type, the same left/right mapping for binaural composites, the same end-to-end exclusions and the same enabled-state rules.

Today this adjustment reports UserControlGesture.ShortPress as its gesture. It decides where to write, the fitting and hive blocks or the audiology block, by checking the TwoHanded feature through InstrumentBase.Hia.AudiologyFeature. When it syncs with the other side, it rewrites the left-side composite functions into right-side increase or decrease depending on _instrumentSide. It zeroes the position when volume or tinnitus level is excluded from E2E. It also builds an enabled-state array indexed by the UserControlFunction value. All of this uses names that the shared Definition and Instrument enums no longer carry in that form, so the file fails to compile. The sibling Tesla100 adjustments (extended press, rotate and the others) need the same move.

My aim is a pure rename. I want no logic changes. Every feature check goes to Definition.AudiologyFeature, which already backs the DualChannel check here through SupportsAudiologyFeature. That includes BinauralComposite, which currently comes from Instrument.Opal. ExcludeVolumeFromE2E and ExcludeTinnitusLevelControlFromE2E become the LimitedE2EUserControls volume and tinnitus-volume features. I am assuming their meaning is the same, but I still need to confirm that in the definition. I could add aliases or a small translation layer for the old names. I am not doing that, because the other Tesla100 files are moving straight to the shared names, and a second naming scheme would only hide drift.

The function renames need care because the meanings are directional. The old left-increase and left-decrease composites become VolumeLeftRaiseRightLower and VolumeRightRaiseLeftLower. The old right-side increase and decrease become the Sprinkler increase and decrease. The same pattern holds for tinnitus and accessory volume. In the side-flip switch, the right instrument must still map LeftRaiseRightLower to the Sprinkler decrease and RightRaiseLeftLower to the increase. The left instrument keeps the same direction. I have to keep that pairing exact, because a swapped case would compile cleanly and silently invert the control on one ear.

Several other single renames also need checking against the definitions. MuteToggle becomes Mute and MemoryChange becomes MemoryIncrease. The balance left and right controls become the transmitter/receiver raise-lower pair. AccessoryVolumeControlLeft becomes AccessoryStream, still gated on isCrosBiCros. The accessory left-plus-right composites become AccessoryVolumeUpDown and AccessoryVolumeDownUp, still requiring both CROS and isEnabled. The volume left-plus-right composites become VolumeUpDown and VolumeDownUp, still tied to UCRemoteMuteXLS. The array is indexed by the cast enum value, and positions are compared as ints. So what matters is that each renamed member lands on the intended function. The numeric value written to the device is presumably defined by the enum and should be checked rather than assumed.

One edge case has to survive the rename. The left-side volume and tinnitus composites must stay enabled while they are the current position, even when the composite function is unavailable. For tinnitus, the isEnabled test is also gated on balanceControlAvailable. That keeps an existing selection valid, and I will keep both the isEnabled test and the position test on the renamed members.

A test should cover these points:
- The gesture type is the push-button short press.
- On each side, every left/right composite maps to the expected Sprinkler direction.
- The position drops to 0 when a volume or tinnitus function is selected and the matching limited-E2E feature is present.
- The enabled-state array follows DualChannel, CROS, UCRemoteMuteXLS, BinauralComposite and the current-position exception.